After a successful chip serial read on a 24-series EEPROM, the log line always shows "[0x9A42]" instead of the serial that was actually read. Every chip therefore looks identical in the note log, which makes that log useless for telling chips apart. The log should show the real serial in hex. `ReadChipSerialAsync` should also be callable from outside its class.

`ReadChipSerialAsync` first checks the device and chip and returns early unless the chip is a 24-series EEPROM. It then reads the serial into `snm` and throws on the empty case. On success it sets `succeeded` and `resultSet`, and the result string is built from the serial using the "X" format. The success sound and the `Langs.read_ok` note, however, are emitted later, where `snm` is no longer in scope. That note uses the literal "[0x9A42]", so every successful read logs the same value. The fix is to carry the value out of the read block. I will declare `readValue` as a `uint` next to `succeeded`, `started` and `resultSet`, initialise it to 0, and assign it from `snm` just before `succeeded` is set. The note then formats it with "X", matching the returned string: uppercase hex without leading zeros.

The empty-read branch throws before the assignment, and the failure path never reads `readValue`, so the 0 default never reaches the log. I am also changing the method from private to public so other code can call it. Existing and new callers still need a look to confirm they handle the (false, "") result.

A test should read two chips with different serials and check that each success note shows its own hex value.